The purchase order screen in SPA03 no longer compiles against the current SOLRIFEN UI framework. The toolbar dispatch and the save and guard logic still use the old names for toolbar buttons and container row states. Query, New, Edit and Browse are no longer members of the framework's ToolButton and ContainerState types. The screen needs to build again and behave exactly as before: refresh, new order defaults, save priority between header and lines, the "unsaved changes" warnings before sub-actions and printing, and contract pulls only while editing. This is needed because the other modules are being moved to the same framework at the same time.

In the toolbar handler, the form switches on (ToolButton)itemIndex. It refreshes the master list on ToolButton.Query. On ToolButton.New it fills in the bill-type defaults. For Save, it calls SaveMaster when CurrentRowState is New or Edit, and otherwise calls SaveDetailList("Upd") when SlaveryRowState is New or Edit. Several branches refuse to run unless the header, and in some cases the lines too, are in ContainerState.Browse; the warning for that is "20023". These are the status check branch, part adding, print (93) and line-to-line print (95). The contract pull runs only when CurrentRowState is ContainerState.Edit.

The cause is a rename in the framework enums. Looking at the related files, ToolButton now uses Add, Refresh, Modify, Save, Delete, Print and Close. The companion SPA03 file already moves its CommonButtons to ToolButton.Refresh and ToolButton.Modify, and ControlEditMode.Browse became NoEdit. So in this file the old identifiers simply fail to resolve. I plan to treat ContainerState the same way: New becomes Add, Edit becomes Modify, and Browse becomes NotModify. I still need to confirm those member names in the framework assembly before I rely on them.

I want a pure name-for-name mapping, not a restructure. One alternative is to cast integer indices, the way this handler already does for the custom buttons 93 and 95, but that would hide the intent. Another is to compare against a helper like "is dirty", but that would change which states count as unsaved. Keeping the same state sets preserves the existing rule that header edits take priority and lines are saved on their own only when the header is clean. The casts for the custom buttons (93, 95 and the others) stay as they are. They only work if the self-defined buttons still map to those indices, and I should check that against this form's GetButtons.

The edge cases are in the mapping itself. NotModify must mean the same thing Browse did: no pending add or edit. If it meant something narrower, the guards would let part adding or printing run on unsaved data. Likewise, Modify must cover the header edit state that the contract pull needs. Otherwise that button would silently do nothing. The Refresh case has to correspond to the button listed in CommonButtons. If it doesn't, the refresh button would fall through to default.

Beyond this file, other forms are being migrated at the same time. Tests should check the following. Refresh reloads the master list. Add sets billType "CGDD". Save goes to SaveMaster when the header is in the Add or Modify state, and to SaveDetailList only when the header is in NotModify and the lines are in the Add or Modify state. Part adding and both print actions show "20023" whenever either container is not NotModify, and the status check shows it whenever the header is not NotModify. The contract pull acts only in Modify.